Calling Dispose a second time on the ink slot callback wrapper, and on similar interop wrappers, throws InvalidOperationException. Disposal should instead be idempotent, as IDisposable allows, so that callers and using blocks that dispose twice neither crash nor release anything a second time.

Today FreeMarshallHandles calls Free on four GCHandles unconditionally: the slot status, ink slot level, group slot status and ink group slot level handles, and then calls FreeHolders. GCHandle.Free throws InvalidOperationException on a handle that was never allocated or was already freed. So a second Dispose throws at the first handle, and the existing comment even describes this. The fix I want is to check IsAllocated before each Free. After the first Dispose every handle reports itself unallocated, so a repeat call frees none of them. A Dispose that runs before a handle was ever allocated also stops throwing. I prefer this to a separate disposed flag because the handle state already carries that information. It also lets each handle be handled on its own. FreeHolders still runs on every call, so I probably need to check that it tolerates being called a second time.

The same pattern belongs in the input device wrapper, whose doc comment currently tells callers to dispose only once. The nesting calculator's Dispose should also leave the native calculator unreleased on a repeat call. In the tests, the ink callback case that asserts a throw on the second Dispose should instead just call Dispose twice. I also want a test that disposes a nesting calculator twice.